GenericModelExtension keeps its label model parameters as pairs of a parameter and a candidate descriptor, but the constructors always pair each parameter with a null descriptor. The stored parameters should be just the parameters themselves, so the extension is simpler and carries no meaningless null entries.

Today both constructors of GenericModelExtension wrap every ILabelModelParameter in a KeyValuePair with an ILabelCandidateDescriptor of null before adding it to the parameters collection. This applies to the default parameter and to each parameter from the passed-in list. Nothing in these constructors ever sets a real descriptor, so the pairing adds noise without carrying information. I want the collection to hold the parameters directly, so each constructor adds defaultParameter and then each list item as-is, in the same order as before.

This only works if the parameters field is declared as a list of ILabelModelParameter rather than of pairs. Its declaration, and any code that reads the collection as pairs (using .Key or .Value, for example when building the model), probably has to change to match. I still need to check those call sites. A test should confirm that the default parameter comes first, followed by the list items in order, and that the parameterless constructor leaves the collection empty.